The fault handling in our service decorators stores the handler's decision in a local called `behaviour`, but the value it holds is a `DecoratorFaultContinuationAction`, and the code then checks it against `Retry` and `Abort`. The name does not match the type or what the value means. It also mixes British spelling into code that otherwise uses plain identifiers. That makes the catch blocks harder to read and harder to search. I want the local renamed so it reads as the action it is, in every decorator that uses this pattern, with no change in behaviour.

Every member of this decorator follows the same pattern. That covers `GetAllItems` and `GetItems`, and also the explicit `IService.CompanyFile` and `IServiceBase.Application` getters. The call runs inside a try, and the catch passes the wrapped interface type, a site name and the exception to `InvokeServiceFault`. The result goes into a local named `behaviour`. If it equals `DecoratorFaultContinuationAction.Retry`, the member calls itself again through the decorator's own interface cast. If it equals `Abort`, the catch throws a `DecoratorAbortException` with a "PAPI.Export..." message and the caught exception as its inner error. The logic is fine. The problem is only the name.

`behaviour` describes a general way of acting, but the value is one discrete continuation action that the fault handler picks for this failure. The enum is already called `DecoratorFaultContinuationAction`, so `action` matches the type and reads naturally next to `Retry` and `Abort`. It also gets rid of the British spelling, which trips up anyone who searches for "behavior". The comments next to these branches already talk about the handler deciding and about Retry and Abort answers. They read better when the variable they describe has the matching name.

I'm keeping this as a plain rename of the local in each catch block. I could go further and fold the two `if` checks into a switch on the enum, or pull the dispatch into a shared helper on the base class. Both would change the shape of every catch block and invite changes in behaviour, such as how unknown enum values or the fall-through case are handled. That makes them a separate discussion. The retry recursion, the abort message strings and the site names passed to `InvokeServiceFault` all stay exactly as they are.

The one real risk is a name clash. C# will not allow a local `action` in the catch block if the enclosing method has a parameter or an outer local with the same name. In this class the parameters are only `criterias` or nothing, so there is no conflict here. Across all the other decorators, though, some wrapped service method probably takes a parameter called `action`, perhaps a callback or a delegate. Those need a look, and a compile of the whole solution will catch any clash. The property getters open their own try blocks inside the accessor, so nothing there competes for the name.

The same pattern is repeated in many other decorator classes, including the cash payment, activity and activity slip export decorators. A rename in just one of them would leave the codebase inconsistent, so I will make the same change in all of them at once. Whatever produces or maintains these classes also needs checking. If any of them share a common source, the new name has to go there as well, or the old name will come back.

Because behaviour must not change, the tests should pin down the existing contract rather than anything new. For a decorated `GetItems`, a fault handler that answers `Retry` once and then lets the call succeed should end up calling the wrapped service twice with the same criteria array. A handler that answers `Abort` should surface a `DecoratorAbortException` whose inner exception is the original one. The same checks on the `CompanyFile` and `Application` getters cover the property form. If these pass unchanged both before and after the rename, along with a clean build, that is enough.